When the settings screen loads, the instant edit selector shows the wrong choice whenever the device has remote 3 or remote 4 set as the instant edit target. Neither radio button gets checked for those targets. The screen should reflect the stored target for all twelve options, including remotes 3 and 4, so users can trust what the screen shows.

After refreshing mStatusItem, the code reads the raw status value into num69 and compares its low byte against each instant edit option in turn. The comment and the last two checks treat remotes 3 and 4 as 0x10 and 0x11, which jumps over 10 and 11. The targets are a plain sequence, so remote 3 is 10 and remote 4 is 11. With the hex values, a stored 10 or 11 checks no radio button. A stored 0x10 or 0x11 probably never occurs.

I am changing only those two literals to 10L and 11L and rewriting the comment to say values 0 to 11 map in order. I am not changing the mask-and-compare approach. The code that writes the setting back probably sends values from the same sequence, so it still needs a look to confirm it uses 10 and 11 as well. A test should set the low byte to 10 and to 11 and check that Rb_Settings_InstantEdit_Remote3 and Rb_Settings_InstantEdit_Remote4 are checked. It should also check that 0x10 no longer selects remote 3.